The runner test fixture sets the area's track map to "test", but track-based scenes expect it to be "area_0" and each one overrides it. The base scene should load the same map the area is named for, so that derived scenes no longer need to patch it.

Right now RunnerScene builds one area named "area_0" and attaches a napsmap to its runner_map whose map_file is "test". TrackScene, which derives from it, then gets that napsmap back and overwrites map_file with "area_0" before setting the tilemap width and height. So the base fixture's default does not fit the area it describes, and every subclass that cares about the track has to remember the override. I'll set map_file to "area_0" in RunnerScene itself, fix the comment that names the map, and drop the now-redundant assignment in TrackScene. TrackScene keeps its 60×16 tilemap size and game_speed_max.

Other RunnerScene subclasses probably still need a look in case any rely on "test" being loaded. A test should check that a scene built only from RunnerScene has area.patterns.runner_map's napsmap map_file equal to "area_0".